Several player-facing behaviours have no automated coverage, so regressions in them would go unnoticed. When a campaign stage starts, the stage intro and the talking-head tip should appear, kicks should wait until the tip is dismissed, and a failed kick should get an explanation from the talking head. The endless results should show the player's new best in the best-scores tab. The camera should move to each menu's anchor and follow the kicker during a round. A tap in campaign mode before a stage has loaded should not stop the run. I want tests that lock these in.

The test class already drives the game through `Program.Run` commands such as "click", "tap left" and "show", advances time with `Program.Frames`, and uses helpers like `Play.StartChangelogSeen`, `Play.PastTalkingHead`, `StartRound` and `TapOnTime`. Existing tests check narrow UI state, such as which tile buttons are interactable. None covers the stage start sequence, the endless results tabs, camera placement, or input arriving before a stage exists. I am adding four facts in the same style, because each behaviour is already observable through the "show" output.

For the stage start, I click Play on the campaign summary and wait 70 frames. I then expect the stage intro to show the stage number as "<size=+8>1</size>", and the talking head to show the localized "talking_head.stage_start_1_1" text. The important ordering is that a "tap left" before the tip is dismissed does not start a round, so `RoundManager.IsRunning` stays false. After `Play.PastTalkingHead`, a tap that lands late should produce "LateTap" on the timing label. The talking head should then show the localized "FailFeedback_tap_earlier" line. I compare against `LocalizationManager.GetLocalizedText` rather than literal strings, so translation edits do not break the test.

For the endless results, the panel's arrival time is not fixed. I wait frame by frame, up to 200, until `Boot/Gameplay/Canvas/FreeModeResultPanel` exists, instead of guessing a count. The tabs should not include a team tab. The best-scores entry should list "Me" with the current `RoundManager.Score.Value`, and the avatar placeholder sprite. Building the expected string from the live score keeps it independent of timing. It does depend on the indentation of the "show" output, so that is fragile if the hierarchy changes.

For the camera, I check the transform text from "show Boot/Main Camera". At the start it should be at position (0.00, 1.40, 3.50) with a rotation beginning (10.00, 180.00. After opening customization it should reach position (0.50, 1.10, 2.00) with rotation (10.00, 195.00. Going back should return it to (0.00, 1.40, 3.50). I allow 90 frames for each transition. Starting Endless should move it away from the menu anchor, and the ball should report the "classic" texture. I only assert that the camera left the anchor rather than an exact follow position, because the kicker's place may vary.

The last case taps left two frames after clicking Campaign, before a stage is ready. The test expects this to log a NullReferenceException rather than crash, so I route `Debug.Output` to a `StringWriter` to capture the log. The test asserts that the tap command returns an empty string, that the exception appears in the log, and that further frames still run. What I really care about is that the run goes on. The exception itself is a defect worth fixing separately, and this assertion should be relaxed when it is. I also need to check whether the test harness resets `Debug.Output` between tests, so the redirect does not leak into others.